The board/device info test checks only what the screens display. When "Admin User Options" is on, the device info screen lets an admin submit its data to the server, and that path has no coverage. The test should confirm that submitting actually delivers the scanner details, such as the scanner serial number, to the server log.

Today BoardAndDeviceInfoShowTheBoardAndScanner starts a plain G2 session and does several things. It opens board info, dismisses the dialog and opens device info, then goes back, turns the board off and reopens board info. It asserts the model/serial/battery text, the scanner serial TextView and the "board is not present" message. It never exercises the submit action on the device info screen, which probably only appears with "FPS Configuration|Admin User Options" enabled. Reaching the server log probably also needs "Log Info" on. Rather than writing a separate test, I can extend this one. The session already lands on device info with the scanner IB000002, so I pass both settings to G2 and tap btnSubmitData before going back.

The submission is likely asynchronous, so I append a "wait 2" at the end to give it time to arrive before I inspect oSession.Operations.m_oLog. The new assertion looks for a log entry containing "\tDevice Info\t" and "Scanner serial number: IB000002". That pins both the category and the payload. The existing display assertions should still hold with admin options on, but I need to check that enabling them doesn't alter the text they match.